Several test classes each carry their own copy of the same setup: start the game, drop the tutorial, save, and start again as a returning player on the map or a UI screen. The same goes for tapping a control through the UI camera and for finding the dialog on screen. The copies have drifted apart, and some tests reach into other test classes for helpers. I want one shared way for any test to do these things, and I want the shop, heroes, map and social tests rewritten to use it. I also want a smaller suite of fewer full restarts.

Today the shop tests build a returning player inside `BuyFeaturedItemWith` and borrow `BillingTests.Tap`. The heroes tests have their own `StartInUI`, which also calls `ButtonProcessor.ResetLock` before the restart, plus a `Tap` that waits 5 frames and a `Shown<T>`. The map tests repeat the start, RemoveTutorial, Save, start sequence inline and cast `Object.FindObjectOfType` results by hand. The social tests repeat that sequence again and pause and resume the host themselves. I want all of this in `EngineTest`: `ReturningPlayer(screen, before)`, a `Tap` that takes an optional frame count (the heroes tests keep calling it with one argument, so the default probably has to stay 5), `Shown<T>`, and `LeaveAndComeBack`.

The `before` callback should take the `App` and not the `CoreContext`. The map setup calls `mapCtx.DungeonFinished` before saving, and the heroes setup only needs `app.coreCtx`, so one signature covers both. With a screen, the helper has to set the first context to UI, reset the button lock as `StartInUI` did, and wait for `uiCtx.started && isDone`. With a null screen it should wait for `mapCtx.started`. If I leave out the lock reset, the heroes taps probably stop working.

Each of these tests pays for two full start-ups, so I am cutting the scenarios. The two social tests become one, which fails sign-in first and then succeeds across two leave-and-return cycles on the same app. That checks the achievement stays complete and unsent until sign-in works, and is then reported once at 100. I am also dropping the too-dear store purchase, the too-dear hero pack and the fog save/load tests. That leaves the featured purchase test checking the coins left, the two swords and that no IAP popup shows.